When a dependency visualization paints cell fills and the user then saves the workbook, those temporary highlight colours get written into the file as if they were real formatting. A save should first put back the fills the visualization replaced, so saved files never carry the overlay.

Running VizDependencyDirect_Click on a selected cell changes Interior.ColorIndex on the cells involved. A1 is no longer -4142, the "no fill" value. Nothing puts those fills back before a save, so SaveAs persists them. The fix probably belongs in a before-save hook on the add-in. It would restore the remembered original fills for every painted cell. Clearing fills outright is the wrong approach, because a cell that already had a user fill must get that fill back. I still need to check where the painted cells and their prior fills are tracked, and whether that tracking covers every visualization mode or only this one. An open question is whether to repaint after the save or leave the overlay cleared. My test only requires that A1 is back to -4142 right after SaveAs returns.

The test writes 5 to A1 and =A1*2 to B1, selects A1 and runs the direct-dependency visualization. It asserts the fill changed, saves to a fresh temp .xlsx, and asserts A1's ColorIndex is -4142 again. It suppresses modal dialogs so the save cannot block. In the auto-trace test, the expected arrows after selecting C1 are "B1->C1". Reselecting B1 before tracing dependents keeps that test's later expectations valid, so that part of the test suite moves along with this change.